The agent silently ignores failures when the user starts or stops the Windows service. It also silently drops a broken SynchTimeConfig.json and falls back to defaults. The user gets no sign that anything went wrong. A later save then overwrites their settings without warning. Both kinds of failure should be reported to the user.

Right now the calls to scServices[i].Start() and scServices[i].Stop() inside the loops are wrapped in a bare catch { }. A missing permission, a service in the wrong state, or any other exception just vanishes, and the user only sees that nothing happened. I want each handler to catch the Exception and show a MessageBox naming the action that failed and including e.Message, titled "SyncTimeBRADALIAAgent". The break after each catch stays as it is, so flow after an error does not change.

The config loader has the same problem. Its bare catch replaces synchTimeConfiguration with a fresh SynchTimeConfiguration, and that is also what happens on a normal first start, when no file exists. So I can't warn on every exception. I check File.Exists("SynchTimeConfig.json") and only show the "не корректен" message when the file is there but can't be read or parsed. Since a later save replaces the file, warning the user now is the only chance to keep their settings.

A test should cover three cases: a missing file gives no dialog, a malformed file gives one, and both paths still end with a default configuration passed to AddDeviceFromConfig.